The NGUI inventory example scripts (item database, equipment, attachment points, equipment and storage slots, random-equip button, viewport camera) have no scene that builds them, so none of their behaviour can be exercised or tested through the play harness. A scene loadable as "inventory" is wanted that reproduces the example: items, a character with equipment, clickable slots, and a viewport fitted between two anchors. Separately, inspecting an object lists only script components, so built-in components such as a Camera never show up. They should be listed too, leaving out only the Transform.

The scene table today registers only "splash" and "templeRun". Scenes are built from small helpers: Obj creates a named child at a position, Label attaches a label, and Engine.Prefab turns an object into a template. The inventory scripts exist but nothing wires them together, so I need a third scene registered under "inventory" that assembles a small but complete version of the example.

The database needs items whose attachment is a real prefab, because InvAttachmentPoint instantiates the item's attachment under itself. So a helper, Item, builds an InvBaseItem with an id, slot and level range, and an empty prefab named "<name> model". Those names let a test check which model sits in the hand. I'm using four items, two weapons and two shields, so EquipItems and EquipRandomItem have something to choose between in each slot. The character's EquipItems list gets ids 1 and 3 plus 99. The unknown 99 should hit the "Can't resolve the item ID" warning path, and EquipItems should still equip the other two and then remove itself. The Hand attachment point takes the weapon slot and is offset from the character, so that a test comparing the model's position with the hand's means something.

Equipment slots and storage slots both derive from UIItemSlot and both need a child label. Rather than repeat that setup, I'll write a generic Slot<T> constrained to UIItemSlot. Storage slots must be children of the Storage object, so their paths are "Storage/StorageSlot0" and "Storage/StorageSlot1". I fill storage index 0 with an Axe at item level 4 through Replace, called before the slots exist. That probably only needs the storage's own list, but I should confirm. The expected label "Plain Axe (level 4)" relies on the default quality, which I'd guess is Plain; that needs checking too. LooseSlot has neither storage nor equipment, which covers the null paths when an item is dropped onto it. The ViewportCamera gets TopLeft and BottomRight anchors on either side of the origin so the fitted rect can be asserted.

The inspect command in Program currently skips anything that is not a MonoBehaviour. That hides the Camera that UIViewport drives, so I'll skip only Transform, which is already covered by the child listing.

Tests should pin down several things. EquipItems equips Sword and Buckler with levels inside their ranges, warns about 99, and removes itself. The random button changes exactly one equipped item to a database entry with a valid level, and does nothing once its equipment is null. The hand shows one "Sword model" at its own position. Re-equipping the same base item keeps the existing model, switching to the Axe replaces it, and an empty weapon slot clears it. Clicking slots swaps the carried item and the labels follow, including across LooseSlot. The viewport camera fits the anchors.